The automatic designation and place-numbering code is hard to follow because the helpers it calls have opaque names. The routine that fills a designation format such as "[=%IN%][-%CM%]" with its parts, and the component calls that read and write a string parameter like "name", give no hint of their purpose at the call site. Anyone stepping through the numbering loops has to open each helper to learn what it does. Please give these helpers descriptive names across the project so the code explains itself. Behaviour and generated designations must not change.

In this file the numbering code builds candidate designations again and again through `FTComponent.DetailedDesignation._f39d1_`. It builds one first candidate from the format, then retries with a numeric suffix. `number` starts at 2, so the first retry uses `number - 1`. It either appends that number to `number_prefix` or, when `ovde_is_eplan` is set, puts it in front. `counter = number++` records the value that was just tried. Further down, the place-numbering block parses each other component's "name" parameter through `_f34d1_._f3960_`. When a parsed number is at least `np`, it raises `np` to one above it. Then it writes the result back with `_f34d1_._f3962_` and records it in `used_place_numbers`. The logic is reasonable, but the calls themselves say nothing. A reader cannot tell that one fills a format and the others get and set a parameter.

The real need is readability and safe maintenance, not a fault in behaviour. I want to rename `_f39d1_` to `FillDesignationFormat`, which matches its doc comment about expanding bracketed placeholder groups. I also want `_f3960_` to become `GetStringParameter` and `_f3962_` to become `SetParameterValue`. The private helper that `_f39d1_` calls, `_f39d2_`, reads best as `ExpandBracketGroup`, since it substitutes one bracket pattern at a time. While I am in the related code I will also rename `_f3af4_` to `MoveBendsOffObstacles` and `_f38fa_` to `CreateConnectorDesignation`, because their callers sit next to the ones I am touching.

I could keep the old names and add thin wrappers with readable names, which would leave existing callers alone. I prefer a straight rename. Two names for one routine would confuse the next reader more than the current state does. The compiler will point me to every caller, so nothing is left half migrated. Every argument stays in the same position with the same value. That matters most for the long twelve-argument `FillDesignationFormat` calls, where one swapped field would quietly change the output.

The inline assignments need care. Several calls set `part` inside the argument list, as `part = number_prefix + (number - 1)` or `part = (number - 1).ToString() + number_prefix`. A sibling file does the same with `counterText`. Code after the loop relies on that variable holding the last text tried. I will keep those expressions exactly as they are and change only the method name in front of them. I will also leave the empty `catch { }` around the retry as it is, since changing error handling is outside this task.

Beyond this file, every caller has to follow the new names. That includes the copy-line numbering code, the designation rebuilder inside `DetailedDesignation`, the routine that recomposes designations with new suffixes, the connection routing code, and the label dialog, which reads "label1", "label2" and so on through the parameter getter. I still need to check whether anything finds these methods by string, through reflection or a script host. Such a lookup would not fail at compile time and would break quietly.

For tests, a successful build is the main check, because a missed caller will not compile. I also want tests that pin the output. With format "[=%IN%][-%CM%]", an empty IN and the value K1, the result should still be "-K1". A suffix retry should still give prefix-plus-number, or number-plus-prefix for the EPLAN variant. Place numbering should still follow its documented example: existing steps 1, 2 and 5 give 6, and numbers already used in the same call are skipped.